When an existing supplier is opened on the supplier edit screen, its stored choices do not come back correctly. The prefecture, trade condition, unit-price decision, payment months, tax and rounding drop-downs should show the saved values. The customer/supplier type checkboxes should reflect the record without wiping the fields. The closing, receipt and payment display should match the stored closing dates. The prefecture and trade condition lists need an empty first entry for "not selected". The prefecture list must let a prefecture name from postal-code lookup resolve to the right ID. If the lists cannot be loaded, the user should see an error.

Right now the initialisation decides on `IsEnableDelete` (a non-null, non-zero `_suppliers.id`) and then either calls `SearchSuppliers` straight away or, for a new record, calls `SetListner` and sets `IsCheck`. `SearchSuppliers` deserializes the response into `Suppliers` and loads the staff list, but it never derives the selected items of the combo boxes or the type flags from the loaded record. So an edited supplier shows default selections. Nothing in the initialisation makes sure the prefecture and trade-condition lists are filled before the record arrives, and a selection can only be resolved against a list that already exists.

My plan is to load the combo-box sources first and start the existing branch only after that finishes. I'll put the loading in its own async method. The enum-backed lists (unit price decision, payment month, tax kind, taxation units, tax rounding, amount round digits) come from `EnumHelper.ToCollection`. Prefectures come from `CommonUtility.GetMPrefectureListAsync(true)`. Trade conditions come from `SystemNamesServices.GetSystemNamesAllAsync` for the TradeCondition kind. I'll insert an empty `m_system_names` at the front of the trade conditions so clearing customer information can select the first row. `PrefecturesList` and `TradeConditionList` become properties backed by `_prefectureList` and `_systemNames` that raise change notifications. The load runs in `Task.Run` with `IsBusy` set. The continuation goes back through `CurrentDispatcher.Invoke`, clears `IsBusy`, and only then does the search or the new-record setup. If the task faulted, I show `MessageError.E0033` naming the prefecture and trade-condition list fetch, and stop there.

I could instead keep the search first and set selections when the lists arrive later. That would mean matching the record against lists in two places and would race with user input. Running in sequence is simpler.

In `SearchSuppliers`, the type flags are the delicate part. The comment I'm writing down says assigning `CustomerFlag` or `SupplierFlag` clears inputs, so I'll write `_customerFlag` and `_supplierFlag` directly from `customer_flag == 1` and `supplier_flag == 1`. Then I'll raise change notifications for those two and for `IsSupplierTypeContinuation` and `IsSupplierTypeGlimpse`, which probably depend on them. The closing dates I do assign through their properties (`CustomerClosingDate1`–`3`, `SupplierClosingDate`) so their setters refresh the closing, receipt and payment display. Prefecture and trade condition are resolved with `Where(...).FirstOrDefault()` on the id against the loaded lists. The enum-backed selections are plain value assignments from the matching `c_`/`s_` columns.

Edge cases to consider. An id that is missing from a list yields null. A supplier with no prefecture might match the blank first row if its id is nullable, but that needs a check. `IsInitialize = true` is still set synchronously, before the lists load. Any code that keys off `IsInitialize` probably runs before the selections exist, and I should look at what reads it. Also, `systemNames` would be null if the trade-condition response body were empty, and `Insert` would then throw inside the task. That ends up as the faulted path and the E0033 message rather than a crash.

For a test, the prefecture list from `GetMPrefectureListAsync(true)` has to keep its blank first entry, with a null `prefectures_name`. A name like 東京都 from postal-code search must map to id 13, because that is how the saved ID is chosen. That pins down the assumption the screen's selection logic relies on.